Every place in the workouts, programs and video view models that waits for a screen's result casts NavigationService to IResultNavigation. If the service doesn't implement it, the call throws at runtime. Some Close calls also cast this to IBaseViewModel. These casts make every caller depend on the concrete service type. Awaiting a screen's result and closing a view model should compile directly against NavigationService, without casts.

Today the code uses NavigationService in two ways. Result-returning navigations, like RateWorkoutViewModel returning RateStateInfoResult and StrengthWorkoutTrackingExercisesViewModel returning Results, cast the service to IResultNavigation first. Closing the view model passes (IBaseViewModel)this. One call site carries a comment admitting that the cast throws when the service lacks IResultNavigation. So the type NavigationService is exposed as probably doesn't declare the three-type-argument Navigate overload. Its Close probably takes a type that makes the call ambiguous or unresolved without the cast. The alternative is to keep the casts and guard them with "as" and null checks. That would only hide the gap and spread defensive code to every caller.

I would rather have the declared type of NavigationService offer the result-returning Navigate and a Close that accepts the view model directly. That happens in the navigation abstraction, outside these view models. Then each call site drops its cast: the workout finish flow, cardio pairing and activity selection, program congratulation and confirmation, the video rating prompt, and the exercises screen. The stale comment about the cast throwing should be removed too. Behaviour should not change. A test should pin down that a mocked navigation service returns the awaited result to the caller, including a null result when a screen closes without a choice, and that Close still receives the same view model instance.